Looking up a localized string from the shared string table means calling an accessor whose name, toUhsjPxkY, says nothing about its purpose. That makes every confirmation prompt, debug message and formatted status line hard to read and review. The lookup should be reachable under a clear, self-describing name everywhere it is used, with no change to which strings are shown to users.

In this file, three confirmation paths build their prompt by passing an integer id to LocalizedText.StringTable.toUhsjPxkY. The ids are 18116, 18134 and 18152. The result is then fed to string.Format together with StringResources.UrlsAreProcessing (or UrlIsProcessing) and StopProcessQuestion. The answer to ConfirmQuestion decides, in the first two paths, whether the method proceeds or OnItemRemove is invoked and the method returns, and in the third whether item.Checked is cleared and tsgnR5Fwed is invoked. The lookup itself works. The problem is only that the name is unclear, and the same accessor turns up in debug logging, error-message formatting, file-size formatting and preset descriptions in other files. So the sensible fix is to rename it to GetString on the string table and update every caller. A per-file wrapper would leave the odd name in place underneath.

Since it is a rename, each call must keep its exact id. Otherwise a prompt would silently pick up the wrong format string. The format arguments and control flow around each call stay as they are. Other unclear identifiers in this code, such as tsgnR5Fwed, are out of scope. I still need to search the whole project so that no caller of the old name is left, because a missed one would stop the build. A test should confirm that GetString returns the same text for a given id as before, and that these three prompts still format with both resource strings.